When typed or pasted text pushes the text box past its MaxLength, the text box currently keeps the whole over-long text. Only as many of the new characters as still fit should be kept, with the caret placed right after them. A box with no MaxLength set should be left untouched.

In the branch that handles MaxLength, the code returns early only when the text fits. Otherwise it falls through and schedules a BeginInvoke that assigns the same currentTxt back to t.Text, so nothing is cut. The old comment admits the only effect is the flag and the caret move. A MaxLength of 0, which means no limit, also falls into that path for any non-empty text. Inside the callback, _isTextChanged is set to true before the assignment and never cleared there. So after an over-long edit, the next real change is probably treated as our own re-entry. I will add a maxLength <= 0 check to the early return so an unlimited box is left alone.

For the cut, I will rebuild the text from strNotChanged by inserting at offset only the first keep characters of strChanged. Keep is the smaller of i and the room left (maxLength minus strNotChanged.Length), clamped at zero. The caret then moves forward by keep. This keeps the user's earlier text intact rather than trimming from the end. If strNotChanged is already longer than the limit, keep is 0 and the old text stays as it is. I will also clear _isTextChanged right after the assignment, so it only guards the change we make ourselves.

A test should pin down four cases. With MaxLength 5 and "abc", pasting "defgh" at the end gives "abcde" with the caret at 5. Pasting in the middle keeps the tail. MaxLength 0 accepts anything. The edit after a truncation is still handled.